If a morph's .vmi file becomes malformed after the morph store was built, on-demand materialization of that morph should not break the lookup. It should log a clean materialization failure and report the morph as missing, as it does for unreadable files.

Today the materializer calls ReadMeta and treats only a null result as "no JSON", which counts FailNoJson. A file that parses badly probably throws out of ReadMeta instead. That exception would escape the on-demand lookup rather than becoming an ordinary failure. I want to catch it around ReadMeta and map it to null, so a malformed file and an unreadable one take the same path. The alternative is hardening ReadMeta itself, but ReadMeta may have other callers that rely on its behaviour, so that still needs a look before I touch it.

The scenario test should pin this down. After BuildStore, I overwrite Me/Brow.vmi with truncated JSON and then ask for "morph Person Brow Up". The output should contain "materialization FAILED [json illisible]" with the file path, and "no morph Brow Up". The existing summary line, "4 morphs materialized, 1 misses", stays asserted exactly as it is, and the earlier Smile, Nope and on-demand lines must still appear.